When a shapefile export's first feature is a geometry collection, the file type comes out as Null, and every real feature after it is skipped as the wrong type. The file type should come from that collection's first part, so a point-led collection gives a point file that keeps later points.

The exporter takes the shapefile type from `updatedFeatures[0].GetShape()` through `GetShapeFileTypeFromShape`, then calls `ShapeFileFeatureLayer.CreateShapeFile` with it. The existing comment already says that a geometry collection in first position yields a Null type. Shapes of other types are skipped later, so every ordinary feature after that collection is dropped and the export is effectively empty. The fix is to look inside the first shape. If it is a `GeometryCollectionShape`, I use its first entry in `Shapes` to pick the type. If it is not a collection, or the collection is empty, I fall back to the shape itself.

I considered scanning all features for the first non-collection shape, but that changes which type wins in mixed sets. Using the collection's own first part keeps the "first feature decides" rule. The comment needs updating to match. A test should export a collection of POINT(5 6) and a LINESTRING followed by POINT(1 2). It should assert that reading the file back gives "POINT (5 6)" and "POINT (1 2)", with the linestring dropped.